Many handlers in SceneMainMenu, including menuClose, the buttonClick_menu* openers, the shop buy handlers, the stage-select confirm and the pilot request, start with a local boolean named `value` that is set to true and used only to compare results against true. The name says nothing about what the variable is for, so a reader has to look again to see it is a constant "true", and it looks like a real input value. Rename it throughout so its purpose is clear at a glance. Behavior must stay exactly the same.

Today each of these methods declares a local boolean named `value`, sets it to true, and compares against it. In menuClose it gates on `_seActive` and then checks `activeSelf` on `_menuBases[3]`, `[2]` and `[1]` in that order to pick which menu is open. The buttonClick_menu* handlers compare the return of menuOpen against it before running their setup. The stage-select confirm compares `Data_Formation.checkFormationData()`, and the two shop buy handlers pair a money check with checkNullUnitData or checkNullPartsData. menuYesOrNo_yes_RequestPilot combines a money threshold of 1200, checkNullPilotData, and a pilot count below 10.

The problem is only readability. `value` is a generic name and hints at something passed in or computed, but here it is always the literal true and exists only to be the right-hand side of an equality. Anyone maintaining these handlers has to stop and confirm that. A name that says "this is the true we compare against" removes that pause.

I could drop the local and write the conditions directly, for example `if (_seActive)` or `if (menuOpen(...))`. That is the cleaner end state, but it changes the form of every condition, and a slip in one of them, such as losing the `&&` structure in the buy handlers or the `pilotLength < 10` clause, would be easy to miss in review. The narrow goal is a clear name that leaves the logic untouched, so I rename `value` to `checkTrue` in every method and keep each comparison as it is. Simplifying the conditions can be done later as its own step.

The edge cases are about not disturbing anything around the rename. In menuClose the branch order 3, 2, 1 and the `open = 0` default stay as they are. menuOpen calls that pass a third argument of true keep it, and the shop-buy openers that call menuOpen with only two arguments stay that way. In the pilot request the local `pilotLength` is declared between the boolean and the condition, and that order stays. The string literals passed to menuOpen and setText remain byte-for-byte unchanged. I also need to check that no method already has a local or parameter named `checkTrue`, which would clash. Since the variable is local to each method, nothing outside the file refers to it, so no other file needs to change.

Before finishing, I'll search the file for any leftover `bool value = true;` or `== value` in methods I haven't touched. Any I find I'll either rename the same way or leave on purpose, so the naming is not half-done. I'll also make sure no unrelated identifier that happens to contain "value" gets changed by accident.

There is no new behavior to test. What should hold is that the menus act as before: opening each menu runs its init and selectMode calls, closing picks the top active menu base, and the buy and pilot-request paths still require both enough money and a free slot. If there are tests around these handlers, they should pass unchanged. If not, a quick manual run through opening and closing the menus, plus one purchase that succeeds and one that fails for lack of money, is enough to confirm the rename compiled cleanly and changed nothing.